On non-Android platforms, pressing the Facebook like button goes down the Android-only path and fails instead of opening the fan page in the browser. Challenge and tournament race logging also calls the Facebook SDK before it has finished initializing. Both should degrade gracefully. The Android app scan should also stop leaking Java objects.

PressLike calls IsAndroidFBAppPresent unconditionally. That helper walks the installed-app list through AndroidJavaObject calls, which only make sense on Android, so off-device the like button probably never reaches the web fallback. I'm guarding the branch with Application.platform == RuntimePlatform.Android, so other platforms skip the Java probe entirely and fall through to the URL path. The menu test should tap FacebookManager PressLike and assert that an https fb.me OpenURL is emitted. Inside the loop in IsAndroidFBAppPresent, each appInfo is created per iteration and never released. I'll dispose it right after reading packageName, because the name is all the rest of the iteration needs.

LogChallengeRace and LogTournamentRace are the only log methods that skip the FB.IsInitialized check, and LogChallengeRace's doc comment even says so. I'm giving them the same early return the other methods use and deleting that comment, because it would become false. Then a challenge or tournament race started before FB.Init completes won't call into an uninitialized SDK.